The icecat catalogue importer keeps the preferred language in a private field whose name is misspelled as "prefered". The same misspelling is repeated everywhere the language is sent as the lang parameter or checked before the English fallback. This makes the code harder to search and read. I'd like the private field name spelled correctly throughout this class, with no change in behaviour. The language still defaults to "de", "german" still maps to "de", and the English retry still happens. The public settings property that supplies the value keeps its current name.

The class stores the configured language in a field called preferedLanguage. The constructor fills it from shopSettings.IcecatPreferedLanguage and falls back to "de" when that is null. If the value is "german" in any case, it becomes "de". The EAN lookup path and the MPN/vendor lookup path both write this field into parameters["lang"]. When a request fails, both paths check that the field is not "en" before retrying in English. The only problem is the spelling of the identifier. The logic is fine.

I'm renaming the field to preferredLanguage and updating every reference inside the class: the declaration, both assignments, the "german" check, both lang assignments and both "en" comparisons. Because it is a private field, the change probably stays within this file. Still, I'll compile to confirm nothing else reaches it, for example through reflection or a partial class. I'm deliberately leaving shopSettings.IcecatPreferedLanguage alone, even though it carries the same misspelling. It belongs to the settings type, which probably maps to stored configuration. Renaming it could break existing settings or other callers, so it needs its own look and shouldn't be folded into a pure cleanup. The other misspelled name here, updateIntervall, is also out of scope. In the same spirit, the unicornEAN attribute update loop changes its local variable from indexI to index. That is a cosmetic rename with no effect on the FindIndex lookup or the assignment to Wert.

Since the behaviour must not change, a test should pin down what happens today. A null setting should send lang "de", and "German" or "GERMAN" should also become "de". A failed request with a non-English preferred language should trigger a second request with lang "en". A failed request with "en" as the preferred language should send no second request. The EAN path and the MPN path should both be checked.